The world size of one block, 9/13 (about 0.6923), is hard-coded as a literal in many places: the countdown curse's number and its pulse animation, curse connection points, the lightning zap offset, the growing-radius curse, spark effects, the tutorial arrow positions and the cursor speed. Block size should be defined once so every use stays in step, and the code should read as block size, not as a magic number.

The countdown curse does two things with this value. When it creates the number entity it sets its scale to Vector2.One * 0.6923077f. Each tick it queues a pulse to about 1.0384616 scale over 0.125 seconds, then a scale back to 0.6923077f over 0.25 seconds. That return scale has to equal the resting scale set in Init, or the number ends the pulse at a different size from where it started. Other files repeat the same value, sometimes as 0.6923077f and sometimes as 9.0f / 13.0f, and the comments say it in words. If one copy changes, the rest drift apart without warning.

I am giving the value one name on Gameplay, BLOCK_SCALE, and pointing every use at it. It must be a const, because CURSOR_MIN_SPEED is a const that gets its value from it. I am leaving the 1.0384616 pulse peak as it is, since it is an effect size rather than block size. I am also updating comments that cite the literal. Behaviour should not change, so a test only needs to pin that the countdown number rests at BLOCK_SCALE both after creation and after a pulse.